Several source files in the services layer carry using directives for namespaces they no longer reference. This produces analyzer noise and misleading dependency hints. The unused imports should be removed so each file lists only what it actually uses, with behaviour unchanged.

This file's header imports Business.Interfaces, Business.SyncDirectory, Commons.Constants, Extensions, Model.Abstracts, Model.Models and Essentialist.Interfaces. Nothing in the file appears to reference them any more, probably left over from earlier refactors. The directives that look live are Commons.Enums, Model.Entities, Model.Entities.Interfaces, Services.Interfaces, AppCenter Analytics, Newtonsoft.Json and PageUpX.DataAccess, and those stay. I'm doing the same sweep across the sibling service, wrapper and view files. Some of them also make loader methods public and drop LoadDeliveries, but that work is separate from this file.

Removing a using is only safe if no type or extension method from that namespace is still resolved through it. Extension methods are the trap, because they don't show up as explicit type names. So I rely on a clean build rather than eyeballing the file. No test change is needed. The check is that the solution compiles with no new errors and that the IDE's unused-using warnings for these files are gone.